Several small faults on the new-job form are causing bad data and errors. Room numbers are saved with stray spaces, so scheduled jobs and their log entries do not match room records cleanly. Pressing Enter in the individual-assignment box quietly adds a job line, even when no item is selected. Refreshing the request list can throw an error. The escalation group is picked by the time in the schedule picker, not by the time the job is raised. Also, choosing a room fills the check-in field twice and never fills check-out. Each of these should behave correctly.

The scheduled-job branch builds two INSERT statements by string concatenation: one into tbJobMasterSchedule and one into tbJobMasterScheduleLog. Both write txtRoomNo.Text through SqlText exactly as typed. A room number with trailing or leading spaces then lands in sRoomNo and in the log. Anything that later compares room numbers by equality will probably miss those rows. I'll trim the value in both statements so the master row and the log row always agree. I'll leave the other fields as they are. The remarks already trim the guest name through Trim(txtCustName.Text), and I don't want to widen this change without reason.

cboIndv_KeyPress reacts to vbCr by building a new ListViewItem from sSelectedJobCode, txtItemSelected, txtQuantity, cboIndv, txtOthers and lblLocationID, then appending it to lstJobItems. It does no checking at all. It doesn't look at whether txtItemSelected is empty or whether a job code is chosen, so a stray Enter while picking a person adds an empty or duplicate line. The line numbering comes from the current item count. Its local nQty is set but never used, and the back-colour swap from LightGreen straight to White has no visible effect. Adding a line is probably meant to go through the form's normal add path. I'd rather remove this shortcut than copy validation into it, because a second way of adding items is what lets unchecked rows in. The side effects it carried, like clearing txtSearch and disabling chkSchedule, need a look to make sure the main add path already covers them.

The routine that refills cboRequest calls cboRequest.Items.Clear() and then adds rows from tbPagingGroup. If the combo has been data-bound anywhere, WinForms refuses to change Items while DataSource is set and throws. That exception lands in the form's Catch and shows up as an error message. Clearing DataSource first makes the clear-and-fill approach work whatever state the combo is in. Dropping the manual fill in favour of binding would be a bigger rework, and other code probably reads cboRequest.Items directly, so I'll keep the manual fill.

The escalation lookup joins tbEscalationByJobcode, tbCallPath and tbPagingGroup for level 0. It then filters with a HHmmss string BETWEEN dtStartTime and dtEndTime, and that string is taken from DTTime. DTTime is the user-editable job time, so a job back-dated or set ahead picks the group on duty at that hour. The group that should be paged now is a different one. Using Now ties the choice to the moment the job is raised. The string comparison stays as it is. A call path that spans midnight still won't match under BETWEEN, and I'm not changing that here.

The room list form has a related slip. It writes column 6 and then column 7 both into frmNewJob.txtCIDate, so the check-out date overwrites check-in and txtCODate stays blank. That fix belongs in the room list form alongside this work. Both dates feed this form, so they need checking together.

For testing, I'd enter a room number with surrounding spaces, save a scheduled job, and confirm that sRoomNo is trimmed in both tables. Pressing Enter in cboIndv should no longer add a line. Refreshing the request list after the combo has been bound should give no error. The escalation group should follow the current clock even when DTTime is changed to a different hour. Picking a room should fill both date fields with their own values.